The friend screen's reply coroutines no longer match the rebuilt network layer. They wait on a "Send" state and compare failures against the old NETWORK_RESULT codes. The handler now reports one pending state, shared by every screen, and its result codes come from the protocol's ePROTO_RESULT. So the friend screen may stop waiting too early or miss the errors it is meant to handle gently. Friend info, add, delete, random, platform link, add-by-game-ID and recommend should all wait for the real reply. The special cases should trigger again: user not found, friend already added, recommend already sent, and platform already linked.

Every Receive_ coroutine in Social_Friend follows one pattern. It turns on the indicator and yields while Player_ProtocolHandler.State equals NetworkState.Send. It then branches on NetworkState.Fail. A few of them check Player_ProtocolHandler.networkResult against NETWORK_RESULT values to pick a softer popup instead of the title-return path. Receive_Change_Platform looks for AUTH_DUPLICATED_PROCESS. Receive_AddFriendToGameID looks for NOT_FOUND_USER and ALREADY_ADDED_FRIEND. Receive_Recommend looks for ALREADY_RECOMMENDED_FRIEND.

The network side is being reworked around HD_NetworkManager. Requests go out one at a time through Network_SendQueue. Replies are dispatched on the frame loop through Engine.Post and the ProtoMapper. A connection, send or receive failure empties the queue and ends the waiting request as Fail. Other screens named the pending state inconsistently: MainUIManager waited on WAITING, SwordLackPopup on Ready, Shop_LuLu on Standby. All of them are being moved to a single NetworkState.Wait. Social_Friend's Send is the same drift. If the handler never reports the state a loop waits on, the loop exits on the first frame. The coroutine then reads a reply that has not arrived, or treats "still pending" as success. Where the enum member no longer exists, the file simply fails to build. The result codes have the same problem. The failure code now comes from the protocol, so networkResult probably carries an ePROTO_RESULT, and comparisons against NETWORK_RESULT either fail to compile or never match.

I considered two other routes. One keeps old names as aliases on NetworkState. The other translates ePROTO_RESULT into NETWORK_RESULT somewhere central. Both keep the duplicate vocabulary alive, and every other screen is already being moved to the shared names. So I'll wait on NetworkState.Wait in all seven coroutines and compare against the protocol's own codes. Not-found becomes INVALID_GAME_ID. Already-added stays ALREADY_ADDED_FRIEND under the new enum. Already-recommended becomes ALREADY_SEND_FRIEND_RCMD. The platform case in Receive_Change_Platform becomes ALREADY_NEW_PLATFORM_ID. I'll also correct the comment on Receive_FriendInfo so it names the Wait state.

The branch behaviour itself does not change. The platform case still shows string 100054 with no title callback, and other failures still return to title and log out of the social session. Add-by-game-ID still shows 106119 for not-found and 106118 for already-added, and keeps the screen open. Recommend still shows 106118 for its special case. One thing to watch is the mapping. ALREADY_NEW_PLATFORM_ID is not obviously the same situation as the old duplicated-process error, and the comment above that branch still describes it that way. I should confirm against the server which code it really returns when a platform ID is already linked, and probably reword that comment. I also need to check that any state the handler sets after a reply counts as "not Wait and not Fail", because every loop now relies on that to mean success.

The rest of the project also needs a look. Any other file still using Send, WAITING, Ready, Standby or NETWORK_RESULT members for this purpose should move over too. Whatever sets Player_ProtocolHandler.State should enter Wait when a request is queued, not only when it is sent. Otherwise a queued request behind another could slip past the loop.

A test should hold the handler in Wait and check that each coroutine keeps yielding without touching the popup. It should then switch to Fail with each special ePROTO_RESULT and check which string ID appears and whether the screen stays open. An unrelated failure code should still take the title-return path. Finally, a success state should reach the normal reply handling.